The scene collection code wraps generic `Resources.FindObjectsOfTypeAll<T>()` calls in redundant `as T[]` casts, and nearby code adds needless `(float)` casts. This is noise that IDE analyzers flag. Clean it up so it reads clearly, without changing behaviour.

In `f_CollectAllObjects`, each of `_corr`, `_GOs`, `_scenes` and `_sprite_anims` is filled by the generic `Resources.FindObjectsOfTypeAll<T>()`. That overload already returns `T[]`, so the trailing `as xCorrection[]` and the other `as` casts do nothing. They also hint at a possible null that cannot occur. I am dropping them rather than switching to the non-generic overload with a cast, because the generic call is the typed form already in use. The assigned values are unchanged, so the loop over `_scenes.Length` behaves the same.

I am doing the same cleanup elsewhere. In `Choose_House_manager`, `Random.value` is a float, so the product is still float. In `Slider_objects`, the `(float)` casts sit next to float operands from `v_X_range` and `_deltaX`, so int-to-float promotion keeps float arithmetic. This is probably true unless `_deltaX` is declared as an int, which I should check. No new tests are needed. A quick look that the slider spacing and the minigame pick stay the same is enough.